Tests can only drag a UI piece by pressing at the piece's own place on screen. The quest map is larger than the screen, and its middle lies off it, so a drag started there never lands on the map. Tests need a way to drag such a piece by a given number of screen pixels, pressing at a chosen screen point where the piece is actually drawn. That way, map-scrolling tests can drive NGUI's real drag.

Today DragSteps, which DragThrough uses, holds the mouse button, calls PointAt on the moved transform (the UIDragObject's target or the piece itself), and asserts that the piece is UICamera.hoveredObject. It then works out the pixel travel from Towards(moved, place, piece) times share, plus off. For the quest map this breaks: the dragged map object is bigger than the screen and its centre is off it, so pointing at its place cannot hover it. I want a public DragFrom(piece, at, pixels) that reuses the same stepped drag. I'll give DragSteps an optional screen point. When no point is given it keeps calling PointAt. When one is given it sets the mouse position there and runs two frames so NGUI picks up the hover. The hoveredObject assertion still checks that the press really lands on the piece. With no place there is nothing to move towards, so a null place makes the travel just the offset.

Keeping the point optional leaves every existing caller unchanged. The map test can then use strokes beside the path, centred on the screen's middle, in place of a single huge drag. The test should pin down that the map clamps at y -200 and y 1000 after strokes down and up. It should also check that the press hovers the map object at the chosen point.